The image-save radio buttons on this NormalForm (rdoImgSaveAll0, rdoImgCaseNG0, rdoImgNotSave0) drop any check made before the form's window handle exists, so the chosen mode can fail to reach the unit data. Every newly checked button should store its Value again.

Right now rdoImgHowToSave_CheckedChanged writes to UnitData only when the sender is checked and Me.IsHandleCreated is true. Its comment says this keeps the designer's initial check of rdoImgNotSave0 from overwriting the stored mode. That reasoning fits the other logging NormalForm, which gets the same guard in this change and whose test pins that the stored mode is shown. Here it probably just suppresses writes. Any check before the handle exists, for example while data is loaded before Show, is lost.

I'll go back to the plain Checked test. I'll keep the existing skip of the button losing its check, and I'll leave the Value folding into 0 to 2 unchanged. I won't look for another guard such as a loading flag, because it is unclear this form needs one. What still needs a look is whether this form's own load path checks a button before the stored value is shown. A test should pin that checking a button writes its Value to the unit data, including a Value outside 0 to 2 folding as the comment describes.